The output-mode screen in the SLX forms no longer builds against the current shared SFCabst library. It still reads navigation return codes, progress step counts and the retry count from the shared constants class. It also records a "next display" value that the navigation enum no longer offers, and it imports namespaces the file does not need. The screen should compile again using the SLX-side definitions. Its buttons, progress display, retries and screen switching should behave as they do today, in line with the sibling SLX forms that are being brought over in the same way.

This form drives the output-mode screen. The button handlers return Constant.FORM_NOMOVE or Constant.FORM_PREVFORM, which tells the framework whether to stay on the screen or go back. Each read or write shows a progress dialog sized with Constant.NUMVAL_1 or Constant.NUMVAL_2. Every comStack_ call other than showProgress passes Constant.COMM_RETRY_COUNT: set_output_mode, clr_output_mode, readOutput and readStatus. dispAny stores the next display as NextDisplayForm.DIS_OUTPUTMODE and the display form as displayForms.displayOutputMode.

The build breaks because the form-navigation codes, step counts and retry count now belong on the SLX side, in SLXConstant, and not in the shared Constant class. The NextDisplayForm member this file names is also gone. The session keys are a different case. SESSION_NEXT_DISPLAY and SESSION_DISPLAYFORM stay on Constant, so I leave those references as they are and move only the SLX-specific values. The sibling forms are being handled the same way. One of them moves its FORM_* returns to SLXConstant, and another moves its TWO_STEP and FOUR_STEP progress counts there. Using the same class here keeps the forms consistent. The alternative would be to define local constants in this file, and that would repeat values the other forms already share.

For the next-display value I follow the mapping the sibling forms use. The monitor form swaps DIS_MONITOR for NextDisplayForm.nextSeparateSetting, and the first summary form swaps NEXT_DISPUP for the same member. So dispAny will store nextSeparateSetting. Not every old member maps there, though. The second summary form goes from NEXT_DISPUP2 to nextSummary. Before I settle on this, I still need to check how the caller reads SESSION_NEXT_DISPLAY. Together with displayForms.displayOutputMode, this value must still bring the user back to the output-mode screen and not somewhere else.

I also drop the using directives for Selrinia.Comm.SFCabst.util and Selrinia.Comm.SFCabst.app. Those namespaces are being pruned from the sibling files as well. There is a risk here: this file still uses SessionContext, app_.getSession() and log.write_log. I have to confirm those types still resolve through the remaining Selrinia.Comm.SFCabst, .com and .form imports, or through the SLX namespace itself. If they don't, one of the usings has to stay.

The main edge case is value drift. The SLXConstant entries must hold exactly the numbers the old Constant entries held. FORM_NOMOVE and FORM_PREVFORM decide navigation, and any mismatch would silently move the user to the wrong screen. The progress counts must match the steps each path really takes. The set and clear paths take two steps, a set or clear followed by a read-back. The plain collectdata and collectdata1 reads take one step, and so do readStatus and the confirmed clear in the check path. COMM_RETRY_COUNT changes how many times the device is retried, so it must keep its old value. The percent parse in the typed-value path, where the caption parsed by double.Parse is divided by 100, stays as it is.

A test should first confirm that the project compiles with no reference to the old Constant members or to DIS_OUTPUTMODE. Beyond that, it should check a few behaviours. btnCommand_Click(1) should return the previous-form code, and the other handlers should return the no-move code. The set and clear paths should request a two-step progress dialog and pass the retry count to both calls. dispAny should leave the session holding displayOutputMode and the chosen next-display value, so the screen switch works as it did before.